A ServerConnection cannot be reused: connecting again after Disconnect fails on Mono, connecting twice adds message logging more than once, and disposing a connection that never connected throws. Callers should be able to connect, disconnect and reconnect one connection, and dispose it freely.

Today Connect builds the factory only on its first call and keeps it for the life of the ServerConnection, creating a new channel each time. Disconnect aborts the proxy, which on Mono also disposes the underlying channel factory, so a later Connect probably works against a dead factory. Each Connect also adds a MessageLoggingBehavior whenever logging is enabled, so repeated connects would stack behaviors. Dispose calls Disconnect unconditionally, and Proxy throws when no channel exists.

I'll null the factory after the abort in Disconnect, so the next Connect rebuilds it. That is simpler than trying to detect a disposed factory. This means settings are reread after each Disconnect, and the comment should say so. The logging behavior gets added only when the endpoint doesn't already contain it, which covers Connect called twice without a Disconnect. Dispose should only disconnect when tcpProxy is set. The tests should pin down three cases: disposing a never-connected connection, connecting twice in a row, and connecting again after a disconnect.